Turning off "Show floating button" in settings only records the preference. The floating button stays on screen until the app restarts, and turning it back on does nothing right away either. The toggle should show or hide the button immediately, so the setting visibly takes effect.

The settings page builds its floating-button section with rows.AddToggle, and every toggle gets a getter and a setter lambda on the settings object s. For SetShowFab the setter is just s.ShowFab = v. It flips the flag and nothing else, so whatever owns the floating button never learns of the change until it next reads the setting, probably at startup. Snap, Tuck and HoverOpen are probably read lazily when the button is used, so they can stay plain assignments. Visibility cannot.

I'll pass App.Current.SetFabVisible as the setter instead of writing a lambda here. That keeps the show/hide logic in the app object, which owns the button. I still need to check that SetFabVisible exists with a bool parameter, sets s.ShowFab itself so the getter stays accurate and the value persists, and copes with repeated calls. Tests should cover two things: toggling off hides the button right away, and toggling back on recreates or shows it.